Several test classes each carry their own copy of the "pump engine frames until a condition holds" loop, and the copies have drifted in sleep interval and timeout style. I want one shared helper with the same 20-second timeout, so these tests wait the same way and stop duplicating code.

In PlayerTests, a private static Run(Func<bool>) pumps EngineLoop.RunFrame with a one-millisecond sleep until the condition holds, and asserts "timed out" once 20 seconds pass. ProjectFileTests has an almost identical Run that sleeps 2 ms. PaletteTests has RunUntil, which is shaped differently: it caps at 500 iterations with a 10 ms sleep and then asserts done(). Because the copies differ, slow waits behave differently from class to class, and any fix has to be made three times.

I'll move the loop into one static helper, FrameRunner.Until. It keeps the 20-second deadline and the "timed out" assertion and sleeps 2 ms. I'm keeping the deadline based on wall-clock time and not on an iteration count, because it holds no matter how long a frame takes. In this file the only caller is the launcher setup, which waits for player to exist and for InitialMask to be inactive. The 1 ms to 2 ms change shouldn't matter there. The other two classes switch to the same helper. The tests themselves should only need to keep passing.